Several members of the data transfer definition reach their inner entity definition and the definition service through explicit interface casts that add nothing. The casts make the code noisy and can hide type mismatches. The call sites should read plainly, as direct member access, while keeping exactly the same behaviour.

Right now `Properties` casts `InnerEntityDefinition` to `IPropertiesProviderModelDefinition` before reading `Properties`. `FindDescendants` casts `DataTransferDefinitionService.Current` to `IInheritanceService<IDataTransferDefinition>`. `UpdateFrom` casts the inner definition to `IModelDefinition`. I expect these members to be reachable on the declared types already, so the casts are only clutter. If a cast is ever wrong, it fails at runtime rather than at compile time. Similar redundant casts are being cleared from the `MiriRa.Common` update logic and the `MiriRa.BoundedContext` classification check.

I am leaving `ProcessProperties` cast for now. I am also keeping the cast of `sourceModelDefinition` to `DataTransferDefinition` in `UpdateFrom`, because that one narrows a parameter to reach its `InnerEntityDefinition`. The risk is that a cast was choosing an explicitly implemented member or a specific overload. Before removing each cast I need to confirm that the member on the declared type is the same one the interface exposes and is not a hiding `new` member. The compiler will tell me if a member isn't public on the declared type. A test should check that `Properties`, `FindDescendants` and `UpdateFrom` give the same results as before, including the error path in the `FindDescendants` catch.